The test code has two copies of the same trick for finding a local port that nothing listens on: briefly open a listener on an ephemeral port, read the port, stop it. One copy is in the master server fixture's constructor and one is in the unreachable-master-server test. Both places need the same thing, and keeping one copy means they can't drift apart.

Today the `MasterServer` constructor starts a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and then launches the master server process on that port. The multiplayer test that checks the "Connection refused" error repeats the same four steps inline to build a `masterServerURL` nobody answers on. I'll lift the probe into a public static helper on `MasterServer` that returns the port. The constructor and the test both call it. A static member fits better than an instance one because finding a free port does not use any of the fixture's state. It also reads more honestly than leaving a stray `probe` variable in the test body.

One thing changes slightly in the test. It used to build the URL before calling `probe.Stop()`. Now the listener is already stopped when the URL is built. That makes no difference, because the port is only connected to later, when `CreateGame` is clicked. The port is still only "probably free", since another process could grab it before it is used, and that was already true of both copies. The existing assertion on "Error/Text: Connection refused" still covers this path, so no new test is needed.